In the sales document loader, the overload that loads by a single sales id builds its filter list under the misspelled local name `filer`. That reads like a typo and makes the method harder to follow. The list should have a clear name that matches the `filters` parameter of the overload it passes to.

`Load(int SalesId, bool Position, bool Contractor)` builds a list of `AdvFilter` holding one equality filter on the "Id" column, using the `@Id` parameter with an Int type and the given `SalesId`. It then forwards that list to `Load(List<AdvFilter> filters, bool Position, bool Contractor)`. The local is called `filer`, which is a misspelling. The overload it calls names the same thing `filters`, so the two read inconsistently.

I'll rename the local to `filters` in its declaration, in the `Add` call, and in the forwarded call. The variable is local to this method, so no other code depends on its name and nothing else needs updating. The filter's column, parameter, type, expression and value stay exactly as they are, and so does the existing comment about expecting at most one header. Because behaviour is unchanged, no new test is needed. Any existing test that loads a document by id should still pass.